The shared utilities class offers only a few file helpers, and the application now needs more common plumbing that it lacks. It must list the files in a folder whose names start with a given prefix, in name order, without failing when the folder does not exist. It must count and end running processes by name. It must also run work in the background and retry it a few times when it fails, then notify the caller on the UI thread whether or not the work succeeded. Without these helpers, each caller writes its own fragile version.

Today the utilities class has file helpers such as the loop that deletes files, but nothing for listing files by prefix, handling processes, or background work. The other code that comes with this needs these, and I want one shared implementation instead of copies in each caller. All of it fits as more public static methods on the existing class. That means adding the System, ComponentModel, Diagnostics and Threading usings.

For the folder listing, I check Directory.Exists first and return an empty list, because a sync or export folder may not have been created yet, and that should not throw. I return bare file names rather than full paths. The prefix match and the ordering both ignore case, which fits Windows file names. For processes, Process.GetProcessesByName takes the name without ".exe", and I say so in the comment. When killing, a process can exit between the lookup and Kill. I catch InvalidOperationException for that case and wait up to 5000 ms for each process to exit.

For background work, I choose BackgroundWorker over a bare thread or Task. Its RunWorkerCompleted event is raised on the synchronization context of the thread that started it, so a caller on the UI thread can update the UI in onCompleted without dispatching. The retry loop uses an exception filter, attempt < retries, so it makes retries + 1 attempts in total with a one-second sleep between them. The last exception is not filtered, so it escapes DoWork and arrives as e.Error. I trace it rather than rethrow, and I call onCompleted with the original state in both cases so the caller always learns the work is over. The worker disposes itself in the completion handler. The two-argument overload passes zero retries and no callback.

Tests should pin down the following. The listing returns an empty list for a missing folder, filters by prefix regardless of case, and sorts by name. An action that always throws runs exactly retries + 1 times, and onCompleted still receives the same state object. An action that succeeds on its second attempt stops there. The process helpers touch the machine, so they probably only need a test that counts a process that is not running and gets zero.